On the client-wise dashboard, reloading the internet trading volume before the previous request finishes leaves the old service client still subscribed to its completion event. Its late result can then fire the handler again. Each reload should have exactly one live subscription, so only the current request's data drives the view.

Right now each load calls ServiceFactory.CreateSystemSupportClient, stores the result in loSys, and attaches loSys_getInternetTradingvolumeCompleted to that new client's getInternetTradingvolumeCompleted event before calling getInternetTradingvolumeAsync. The only place the handler is detached is inside the completion handler itself. If a second load starts while the first call is still pending, loSys is overwritten, but the old client keeps its subscription. When that older call returns, the same handler runs again, probably with stale data and probably after the newer result has already been applied.

The fix is to detach from the existing loSys, when it is not null, just before it is replaced. That keeps the current pattern of a fresh client plus a self-detaching handler, and closes the gap when a reload starts first. Detaching twice, once here and once in the completion handler, does no harm. I also need to update the comment to describe both detach points. A test should trigger two loads back to back and check that the handler runs only for the second client's completion.